On this form, opening the help or FAQ window and showing the custom warning dialog leaves form objects undisposed after they close. In the help-key path a help window is also built and immediately thrown away. Separately, after the customer info is verified and saved, the navigation-link-clicked flag always ends up set to true, even when no link was clicked. This makes later navigation logic misbehave. Dialogs should be released after use, and the flag should keep its prior value.

In the help-key handler, the code first builds a frmHelpShow with "OR", getAllFAQInfo() and "1001023". It then overwrites that instance with one built from dtAll and never disposes the first. The FAQ handler and the warning path using talsaNorNew both call ShowDialog and drop the form. A form shown modally is hidden, not disposed, when it closes, so each of these leaks its handles until finalization. The fix is to construct only the dtAll help window and call Dispose after ShowDialog in all three places. A using block would work too. Explicit Dispose keeps the edits small and matches the surrounding style. Dropping the wasted construction also skips a needless getAllFAQInfo call.

The flag issue is in the verify-on-tab-change block. The condition is entered when any of gblnVerifySTCalOnTabChange, gblnIsNaviLinkClicked or gblnIsReturnClosing is true. gblnIsNaviLinkClicked is cleared so that VerifyAndSaveCustomerInfo does not re-trigger. It is then unconditionally set back to true. If we got here only through the tab-change or return-closing flag, we leave the global claiming a link was clicked. I will capture the value in a local before clearing it and restore that value afterward. The re-entry guard stays, and the global keeps its original state either way.

To test this, enter the block with gblnIsNaviLinkClicked false and check it is still false afterward. Enter with it true and check it is restored to true, and that it reads false during VerifyAndSaveCustomerInfo. Whether other code relied on the forced true still needs a look. The dialog changes mainly need a check that closing the help, FAQ and warning dialogs still behaves as before, with the bypass-warning logic reading only globals after Dispose.